The UI test harness leaves two kinds of debris behind. Forms that a test opens are never disposed, and under Mono the finalizer of an undisposed form fails when the test process exits. Option values such as the issue limits and the auto-update settings also carry over from one test to the next, or are reset ad hoc by individual helpers. Each test should start from the same known option defaults, and a run should shut down cleanly.

Right now the Tick handler walks Application.OpenForms only after it confirms there are pending steps, and only to find the topmost visible form. Nothing records which forms existed, so when the body finishes on the STA thread and the timer stops, any form the test opened and never closed stays undisposed. Mono then tries to finalize it at exit and fails. I'll move the OpenForms walk ahead of the steps.Count check so every tick notes each form in a static seen list, even ticks with no steps left. After timer.Stop I'll dispose every seen form that isn't already IsDisposed, then clear the list so the next test starts empty. Disposing only the forms that stay open at the end would miss forms that were shown and closed before the end, so keeping a running record is more reliable.

The option reset belongs in NewHome, right after it clears the folder, client_number and my_country. I'll set max_issues_to_store to 10 and max_issues_at_once to 5, turn update_on_start, auto_update and allow_automatic_GPRS off, and set auto_update_minutes to 120. The NewsService setup and the single-service home helper each set some of these themselves, and those copies should go so NewHome is the one place defaults come from. Tests that need a different value, like one issue per run, set it after NewHome and call Options.flash. A test should check that a lower max_issues_at_once actually takes effect, and that a full run exits without a finalizer failure.